Several dialogs, including the counter name picker, open with a client area that probably does not match the size they were laid out at, so bottom controls such as the OK and Cancel buttons can end up cramped or clipped. Each dialog should open at its designed client size with its title shown.

In `InitializeComponent` for `CounterNameRefForm`, `ClientSize` is set to 318 by 375 and `ControlBox` is set to false, and only near the end is `Text` set to "Select Counter Name". My guess at the cause is that while the caption is still empty and there is no control box, the window has no title bar yet. `ClientSize` then gets turned into an outer window size that leaves no room for a caption. When the title arrives later, the caption appears inside that same outer size and takes its height from the client area. The same order shows up in the scene, key, missing-variable, MCQ, check-list, import, locale and option-list forms, so I am fixing all of them together.

The smallest fix is to set `Text` before `ClientSize`, so the non-client frame already includes the caption when the client size is applied. I prefer this to padding every `ClientSize` by a guessed caption height, because that height depends on the theme and DPI. Everything else in each form stays as it is: back colour, cancel button, control list and `Load` handler. One thing to check is whether regenerating these forms in the designer puts `Text` back at the end. A test should open each form and assert that its `ClientSize` equals the designed value, for example 318 by 375 here and 314 by 281 for `SceneSelectionForm`.